The helpers that read the application data model have misleading names. The one that returns the open project is called as if it returned an issue value. The one that returns the number of loaded projects is called as if it returned an issue index. Callers are easy to misread and misuse. The names should say what each helper actually returns.

Here, `GetIssueValue(AppConfiguration.mDataModel)` is cast to `BcfModel.DataModel` and used as the project being edited. `GetIssueIndex(AppConfiguration.mDataModel)` supplies the bound for the linear guid search over projects. So the first returns the open project and the second a project count, and neither name fits. I am renaming them to `GetOpenProject` and `GetProjectCount`. Behaviour stays the same: the cast, the catch that leaves `editedIssue` null, and the loop bound all remain.

Renaming only here would break the build. Every caller across the project has to follow, including project loading, offline project creation, the users lookup, the viewpoint record lookup and the issue display code. Related misnamed helpers go at the same time: `GetBcfDocument` is really a project name and `GetProjectIndex` an issue count within a project. Tests should confirm that the count still bounds the search and that the open project still resolves.